Reloading level 3 from a saved state fails when the restored interaction chain moves the camera. The chain is replayed during GameManager.Start, which can run before the camera-moving component has initialised, so the restore breaks. Restoring saved progress should give the same state as playing it live.

The level 3 test plays the whole chain and checks that save() returns "1|1|1|1|1|1|1", but it never loads that state back. On restore, the saved progress is probably replayed inside GameManager.Start. That chain includes a camera move, and CameraMoveByClick sets curTransform in Start. Unity does not fix the order in which different objects' Start methods run, so the replay can reach the camera before curTransform is set and hit a null reference. The fix is to move that initialisation from Start to Awake. Awake runs for every object before any Start, and since curTransform only caches its own transform, it depends on nothing else. Adding ordering attributes or null guards would be more fragile. Other components that the replay touches may set fields in Start too, so they still need a look.

For the test, I keep the fill lambda in a variable so that I can call Level.load(3, fill) a second time. The second load should restore the saved state and show coin.hasFinish as true. Host.errors should still be empty afterwards, which proves the camera move during restore raised no errors.